Area detection on wrapped maps is wrong. With horizontal wrapping on, a region that crosses the left/right edge is not joined up properly. Vertical wrapping is tested against the horizontal flag, so it is effectively ignored. When the area map is drawn, the last area's hue of 1 does not produce the same red as hue 0. Wrapped maps should give correct area membership and sizes across their edges, and the area colouring should stay consistent.

The flood fill clamps posX to 0 whenever it goes negative, even when wrapX is set, so a scan can never step left past column 0 onto the right edge. ValidateX uses a plain modulo, which leaves negative values negative in C#. ValidateY checks wrapX instead of wrapY and has the same modulo problem. I'll apply the clamp only when not wrapping, and let ValidateX fold negatives round using ((x % width) + width) % width. ValidateY gets the same formula and will key on wrapY. Clamping was the easy alternative, but it breaks wrapping, so the fix is true modular wrapping. In the HSV conversion, hue is divided by 1/6, so a hue of exactly 1 lands in sector 6, which is out of range. Taking hue % 1 first makes 1 a full turn, the same as 0.

The test needs a 6×6 grid with water rows at the top and bottom, plus a pond that straddles the side edges. With WrapX on, the pond should be one area of 5 cells. Land rows 1 and 3 should join through the land in row 2. Top and bottom water must stay separate. Drawing the map, the pixel of the last area, hue 1, must be the same red as hue 0. After setting WrapY, the two water rows should merge into one area of 12 cells.